The sign-up form and profile need contact preferences shown as one Yes/No radio group per contact type. Looking up the default entry subview and building a control container with no subviews should not force callers to pass the usual values every time.

Right now `EntryById` needs a `subviewId` on every call, even though most containers keep their text entry under the usual key "entry1". The `ControlContainer` constructor also needs a subviews dictionary, and it stores whatever it is given, null included. A view like the new radio-button contact preferences control does not have named subviews. Registering it would mean passing an empty dictionary by hand, or leaving `Subviews` null for later lookups to trip over. I am making `subviewId` default to "entry1". I am making `subviews` optional and using an empty dictionary when it is null, so `Subviews` is never null.

I am using default parameters rather than adding overloads. Existing callers that pass every argument keep compiling and behave as before, except that a null `subviews` argument now becomes an empty dictionary. Tests should check that calling `EntryById` without a subview id finds the "entry1" entry. They should also check that a container built without subviews has an empty, non-null `Subviews`, so a lookup against it goes down the missing-subview path instead of failing on null. Call sites that pass null on purpose probably need a quick look, since they now get an empty dictionary.